Opening an existing customer in this form fails against our MySQL database. The customer lookups are written in a dialect the server rejects: some start with a truncated "sel" keyword and use "top 1". The first lookup also fetches only two columns, yet the code then reads discount, cost centre, national ID and person type from positions far past those two. The form should load a saved customer with all of its fields filled in, on MySQL, with the customer ID sent as a parameter rather than pasted into the query text.

When the form loads an existing record, it runs three customer lookups against Tmoshtariha and one cost-centre lookup against TCodeMarakezHazine. Three of them begin with "sel", which is not a statement MySQL knows. Three of them use "top 1", which is SQL Server syntax. Every one builds its WHERE clause by concatenating NumericId(...) into the string. The first lookup is worse than the others. It asks only for TakhfifMoshtary and MarkazDaramad, but the code after it reads cols[11] into TShenasemeli and converts cols[12] into cbPersonType.SelectedIndex. Even if the statement ran, those reads would fall off the end of a two-element result.

The fix is to make each query valid MySQL. I'll write out "select" in full and move the row limit to a trailing "limit 1". For the first query I also have to list the columns in the order the code reads them by index. Position 0 is TakhfifMoshtary, position 11 is TShenasemeli and position 12 is TJens. MarkazDaramad belongs at position 10, and Caption, the phone and address fields, BedehkarMojaz and TGhabz fill the slots between. Checking every index against the full list is the core of this work, because one wrong slot puts data in the wrong textbox without any error.

For the ID I'll pass a MySqlConnector.MySqlParameter named @ID instead of concatenating. That keeps value handling with the driver, and it matches the connector the project already uses. It does depend on DB.KEY and DB.KEY2 having overloads that take parameters. I believe they do, since no other file changes alongside this one, but I still need to confirm it. I'll keep NumericId around the value so the parameter stays numeric, as before. The second Tmoshtariha query already lists the columns its readers expect, so it only needs the keyword, the limit and the parameter. The cost-centre lookup still passes NumericId(ID), not a value taken from the first result. I'm leaving that argument as it is for now, but it needs a separate look.

On edge cases: the cost-centre assignment stays inside its empty try/catch, so a missing or unmatched centre still leaves the default selection in place. cbPersonType.SelectedIndex still does Convert.ToInt32 on TJens, so a null or out-of-range value would still throw. That is unchanged behaviour and out of scope here. The IDUhadi/Alaghemand lookup goes through DB.KEY, which probably returns only the first column, so only the query text and parameter change there. I should also check whether this form uses the same "sel"/"top 1" pattern anywhere else.

A test should open a known customer on MySQL and check that each control gets the right column. The focus is the index-sensitive fields: the discount combo from TakhfifMoshtary, TShenasemeli, cbPersonType from TJens, and TFax/TSerial from the second query. It should also cover a customer whose cost centre matches nothing, and confirm the form still loads with the default selection.